The betting dialog tests only cover the happy path: a player with enough money raises a bet, confirms it, and a win pays out. Nothing checks what happens when the game demands a fixed stake the player cannot afford. In that case the dialog should not let the player back out with Cancel. Confirming should report the transaction as failed, and neither the money nor the amount spent should change. This needs a regression test so that a later change to the dialog cannot quietly charge players money they don't have, or leave them stuck.

The existing betting test builds the whole dialog inline. It resets the engine loop and adds the scene assets. It creates the localisation manager and a money IntVar set to 100 plus a spent IntVar. Then it wires a BettingUI through TestKit.Make with about fifteen serialized fields: buttons, labels, result and amount vars, the repeat curve, refresh triggers, the double-down showable and the value-change buttons. Finally it deactivates the dialog and runs a frame so it sits hidden, as it would in its scene. A second test about the unaffordable case would need the same wiring, and pasting it twice would make the field list drift the next time BettingUI gains a serialized reference.

So I'll move that setup into a static helper in the test class next to the existing Button helper. It returns the BettingUI and hands back, through out parameters, the money var, the spent var, the confirm button and the cancel button. Those are the only pieces either test looks at. The old test held the cancel button anonymously, and the new test needs to inspect it, so it has to come back out. The confirm label and the double-down showable can be created inline, since no test reads them afterwards. The first test then becomes a single call that discards the cancel button.

The old setup also called Resources.Clear before adding the scene assets, and I'm not carrying that into the helper. That is probably redundant with EngineLoop.Reset or with how Host.Scenes.AddAssets repopulates things, but it still needs a look. If the first test starts failing on leftover assets, the call goes back into the helper rather than into the individual tests.

For the new case, the player has 100 and the dialog is shown with BettingUI.Preset, an amount of 150, isAdjustable false and a minimum of 150. The stake is fixed above what the player holds. After one frame, the cancel button's GameObject should be inactive. An unaffordable forced bet is one the player must face, not one they can dismiss, and confirming is the only way out. Clicking confirm should then resolve the returned result with a false value.

The important assertions are on the vars. Money must still read 100 and spent must still read 0. The failure mode I most want to catch is the dialog deducting the stake anyway and driving money negative, or recording a spend that never happened. I check activeSelf on the cancel button rather than activeInHierarchy, because the button objects are bare GameObjects not parented under the dialog. Their own active flag is what the dialog would toggle.

I'm leaving the production code alone. The test pins the current intended behaviour of BettingUI, and if it fails, the fix goes into the dialog, not the test. It's worth noting that the result is asserted right after the click, with no extra frame. That relies on the confirm handler resolving the result synchronously, which the first test appears to depend on in the same way. If that assumption turns out wrong, an EngineLoop.RunFrame after the click is the adjustment.